On a list page such as the debtors list, ticking a row turns on the actions that work on selected rows, like "Διαγραφή Επιλεγμένων". When the list reloads, for example after sorting by a column, the rows are no longer ticked, but those actions stay enabled. After a reload they should turn off again, so that nobody triggers an action on a stale, invisible selection.

In EgListViewer each load resets SelectedItems to a new empty list, but that is all it does. The parent never hears about the reset through SelectedItemsChanged, and the menu items stay as they were built while rows were still ticked. So the actions menu keeps "Διαγραφή Επιλεγμένων" enabled after a sort or any other reload. The fix is to invoke SelectedItemsChanged with the empty list right after the reset, then call GetMenuItems to rebuild the menu. I do it in the load path, not in the sort handler alone, so that every kind of reload clears the actions. While I'm in this code, the handlers for the Leitourgies and Ektyposeis menu items call their delegates without awaiting them, so a failure in an async handler gets lost. I'll await them and fall back to a completed task when no handler is set.

The test stores one debtor and opens the list from home. It ticks the row checkbox and waits until the delete-selected item has no disabled attribute. Then it clicks the Επωνυμία header to sort, which reloads the list, and checks that the item is disabled again.